When a banner or video ad fails to show, for example because the banner prefab has lost its view, the show request still reports success and BannerShown still fires. Callers and listeners get told an ad appeared when nothing did. A failed show should report that nothing was shown.

Right now, in both show paths (probably one for banners and one for videos), the code attaches OnBannerClosed, OnInternetNotReachable and OnPageOpened to _banner before showing it. When the show fails, it destroys bannerRoot inside the failure branch. Then it falls out of that branch and carries on to BannerShown?.Invoke(_banner.Id) as if all went well. So a show that fails is counted as shown. The handlers also stay on a banner that will never raise Closed, because OnBannerClosed is the only place that detaches them. I fix this inside each failure branch: detach the three handlers and return false, so the failure never reaches the shown event. Attaching the handlers only after a successful show would mean changing the order in both methods. The existing comment says the handlers stay attached until OnBannerClosed removes them, so I extend it to say a failed Show also removes them.

Both branches need the same fix. A test should break the banner prefab by destroying its IBannerView component. With a video and a banner configured, it should check that ShowBannerIfPossible(null) returns false and that no BannerShown event is counted.